The converter options page no longer builds against the current PrilaZo and CyGUI libraries. Several enumeration members it relies on have been renamed there: the dialog update results, the file type of the material picker, and the button/creation flags for the material list dialog. Until the page refers to the current member names, the converter plug-in cannot be compiled or shipped. Nothing about its behaviour should change. The page should still report the same update outcomes, the material picker should still filter for material files, and the material dialog should open with the same buttons and resizing.

Today the update routine returns UpdateDialogDataResult values named Unchanged, Failed, DialogUpdated and Data. It returns Unchanged when the updatingDialogData re-entry guard is already set and Failed on the early return, which resets the flag first. Otherwise it sets DialogUpdated or Data depending on whether it filled the controls from dialogData or read the controls back into it. The designer code sets materialFilePicker.FileType to CyFileType.Material. The material editing handler builds a CyListDialog from six DialogCreateFlags: ApplyButton, CloseButton, HelpButton, PresetOpenButton, PresetSaveButton and SizableArrow. None of these names exist any more in the libraries this project now builds against, so the page fails to compile.

The fix is to rename each reference to the current member, with no change to control flow. The results become UNCHANGED, FAILURE, DIALOG and DATA. The picker uses CyFileType.Mat. The existing comment already speaks of UNCHANGED, so the new names fit it. I am not adding aliases or a mapping layer. The old names are gone upstream, and a shim would only hide the rename. The sibling pages are being moved to their renamed members in the same way: BrivelinScene, Models, Ground, Fail and others.

The dialog flags need care because the mapping is not one-to-one. Apply and Close fold into one combined close-and/or-apply flag. Open and Save presets become a single load-and-save flag. Help maps to a help flag, and the sizable arrow maps to a resizable flag. So six flags become four, and I have to make sure the combined flags really give the same set of buttons. Other dialogs in the plug-in still combine ApplyButton with Cancel. That suggests several DialogCreateFlags or UpdateDialogDataResult types may be in play, and the one this file resolves to still needs a look.

A test should pin down several things. It should check the result for re-entry, for null data with the flag reset afterwards, and for each direction of the update. It should check that the material picker still offers material files. It should also check that the material dialog shows close/apply, help, load/save and can be resized, as it did before.